The built workspace scene lacks the controls that Unity's scene data wires to app methods. These include the top bar's model and aligner mode buttons, exit and settings buttons, the case name panel's category and notes buttons, view reset, and each stage's own buttons. As a result, tests and runs cannot click them the way a user would. They should exist and call the right methods.

The scene builder registers wiring rules in its setup, builds the root objects and the export panels, calls Wiring.WireScene, and finishes by registering letter meshes as resources. Nothing creates the persistent-listener controls. Also, the wiring resolves an app-typed field by reusing one component found on the owner or in the roots. That is wrong for widgets like ButtonRecolorer, where each field needs its own object. So I add ButtonRecolorer to a new Wiring.OwnObject set.

The controls split into two steps. The top bar, its mode buttons and the viewer status changer must exist before wiring, because the model idle stage's fields name the mode buttons. The listeners can only attach afterwards, once StateManager's stage controllers and their uiStageGameObject exist. So WorkspaceControls.Build runs beside ExportPanels.Build, and Finish runs last, after the letters. Tap moves into the shared class. A test should click a stage button under its uiStageGameObject path, for example AutoDetectButton, and confirm the stage's method runs.